The GUI test classes label their summaries and regions with codes like J6, J9, J16. Nobody reading the tests can tell what those codes mean. Someone reading a region should understand it from its plain description alone, without needing an outside numbering scheme.

In DrawingTests the class summary reads "Drawing layer (J16) ... image (J10), panel (J11), text (J9)". The regions are titled "J16 surface, brushes and providers", "J10 image, J11 panel" and "J9 text". The J-numbers are probably references to some external work-item list. They add nothing for someone navigating the file, and they go stale once that list stops mattering. Each label already carries a descriptive phrase, so I only need to drop the code and capitalise what remains. I could instead add a legend that explains the codes, but that keeps the dependency alive.

The same pattern shows up in BehaviourTests (J13–J15) and ControlsTests (J6–J8, J12), in both comments and region names. I'll clean those up in the same pass so the suite is consistent. Other test files probably need a quick search for "J" followed by digits too. Nothing here touches test bodies, attributes or InlineData, so behaviour is unchanged. No new test is needed; the existing suite should still compile and pass as before.